When a filter ID string is rejected, the parsed filter list is left half-filled with only the IDs that came before the bad token, while FilterIDs keeps its old text. The list should keep matching the previous FilterIDs text after a failed parse, so what is shown and what is applied agree.

ParseFilterIDs splits the string on ';' with empty entries dropped. It clears filterIDList first and then adds each ID as it parses. When a token is rejected (the else branch), or when something throws into the catch, it returns false. By then the list has already been cleared and partly refilled. The existing comment says this plainly: FilterIDs keeps its previous text, but the list holds only the IDs before the failing token. So the two disagree after any rejected input.

I want failure to be atomic without reworking the parse loop. I can copy filterIDList into previousIDs before the try, then clear the list and re-add that copy on both failure paths. Parsing into a temporary list and swapping it in at the end would also work, but it touches every Add call and the final commit. A snapshot keeps the change small. The empty-string case still clears the list and returns true, which is intended. The comment needs to be updated. A test should seed valid IDs, then parse something like "1;bad" and check that the list equals the seed and the method returns false. It should also cover the catch path.